The "呼唤爱" and "伪娘伪郎调教计划" buttons in the GayMax mod window act on whatever actor ID was typed, even when that ID belongs to no existing actor. This wrongly reports "Your love is delivered." or a finished training. Clicking either button with an unknown ID should do nothing. The window's layout should also stay intact after a successful click.

Right now each button's handler runs whenever the button is clicked. It reads fields of num2 through DateFile.instance.GetActorDate and writes changes to it. Nothing checks whether num2 is a real actor, so a typed ID like 10009, or a leftover value after bad input such as "abc", still leads to the success log or the training message. I'll make each button fire only when instance.actorsDate.ContainsKey(num2) is true. The lookup then never runs against a missing key. Putting the check in the button condition keeps the button visible and simply ignores the click.

Both handlers also return early. That skips the closing layout call that would otherwise run after the buttons. So I'll call GUILayout.EndVertical() before each return to keep Begin and End balanced. The tests should confirm that clicking 呼唤爱 after typing "abc" doesn't log "Your love is delivered.". They should also confirm that 10009 with the training button doesn't produce "调教完了".